The ERC test class proves very little about how findings are suppressed and ranked. One existing test only prints the duplicate and unconnected descriptions to the console and asserts nothing about them. Nothing covers No-ERC markers. Nothing covers how suppression combines when several objects meet in one finding, or how findings are ordered and cut to a limit before the user sees them. I want tests that fix this behaviour in place, so that a later change to suppression or ranking fails visibly instead of quietly changing which ERC findings users see.

The existing ERC test builds a sheet with a duplicated designator and an unconnected pin. It checks each finding's kind, level and document path, then writes both descriptions to the console. Writing them out catches nothing. The description is the text a user reads, so I replace the console write with an assertion. For the unconnected finding I assert that the description starts with "Unconnected Pin R1-2 at ". I use a prefix because the rest of the text is probably the location, and I don't want to tie the test to coordinate formatting.

The bigger gap is suppression. A No-ERC marker can name error kinds, or it can name connection pairs as text. The collective info built from the markers then decides whether a violation is suppressed. Connection-matrix findings such as an unconnected passive pin come from the matrix and carry a connection code. They should be matched by their code pair, not by their kind, and a pair should match whichever way round it is written. A marker that lists only UnconnectedLine should therefore not hide the unconnected pin, while "NetLabel_PinPassive" should. Findings outside the matrix, such as a duplicate designator, are matched by their kind. An empty set suppresses nothing. I test these directly against NoErcsCollectiveInfo.Create and ShouldBeSuppressed. A full sheet would add noise, and I only want to pin down the matching rule. A small helper builds each marker at the origin with a fresh Layer2Id and the given kinds and pairs.

Combining matters too. When a finding involves several objects, all of them must be marked, so And suppresses only if every part does. And with Empty must therefore not suppress. For an object reached through several links, one suppressed link is enough, so Or suppresses if any part does, whichever order the arguments come in. I check And with two different markers, And with Empty, and Or with the matching set passed second. That last case catches an Or that only looks at its first operand.

Ranking is the third rule. Before findings are shown, Checker.LimitAndOrderByRelevance should put active findings ahead of suppressed ones, sort by severity within each group, and keep only as many as the limit allows. The test uses a suppressed fatal, a warning and an error with a limit of 2, and expects error then warning. That one case shows several things at once. A suppressed finding loses to active ones even when it is more severe. Severity orders the active findings regardless of input order. The cut happens after sorting, so it keeps the two most relevant findings rather than the first two given.

To build findings without a sheet, I construct DuplicateComponentDesignator with an empty part list and set ErrorLevel and IsSuppressed through the initializer. That needs both properties to be settable from outside, which I still have to confirm on the violation types. UnconnectedNetItem should accept null for its net and item, with only the connection code given. The test file needs using directives for the check engine and for the component and net violation namespaces.

The tests assume that the part list's element type is the IPartInfo interface in the signal-creator model, since that is what I pass. They also assume that markers are built through this NoErc constructor with the point, kinds, pairs and a final flag. Both are worth checking before I rely on them. I'll keep each test small and name it after the rule it protects.